The helper code that models the C++ standard library types refers to them through the `std` structs, and those structs have short, meaningless names such as `ee`, `ep`, `fs`, `fx`, `ex`, `fr`, `eu` and `gy`. Reading a signature like `ava(std.ee* p, ...)` says nothing about what `p` is, so every reader has to work out from offsets and call sites which pointer is a narrow string, a wide string, an allocator or a stream buffer. I want these types to have descriptive names throughout the project, with no change in layout or behaviour.

Right now the string, stream and container helpers take pointers to opaque `std` structs and do all their work through fixed byte offsets. A narrow string is `std.ee`, with its size at +20, its capacity at +24 and its allocator at +28, which is cast to `std.fs`. A wide string is `std.ep`, and its allocator at +28 is `std.fx`. The stream buffer accessors (`bte`, `btf`, `bti`, `bth`, `btl`, `btk`, `btn`) take `std.ex`. The string buffer is `std.fr`, and the string stream `std.eu` has that buffer at +4. The container proxy allocator used by `ConstructString` and `DestroyString` is `std.gy`. None of these names says what the type is, so the only record of that knowledge is scattered comments and the offset arithmetic.

The fix is to give each struct a name that matches its role: string, wide string, char allocator, wide char allocator, stream buffer, string buffer, string stream and proxy allocator. The vector, iterator and allocator types in the other files get the same treatment. I am renaming types and leaving the helper functions alone. Names like `atc`, `ava`, `aqr` and `auz` are just as opaque, but renaming them touches far more call sites. Keeping this step to types means every edit is a mechanical substitution in a signature, a cast or a local declaration, and no function logic changes. A descriptive parameter type also makes a function's purpose much easier to infer, which helps with renaming the functions later.

The risk is in the casts, not in the signatures. Each offset cast has to map to the right new type. The string's +28 and the string buffer's +68 hold the narrow char allocator. The wide string's +28 holds the wide one, and that one goes to `avu` and `awy`, not `CharAllocatorAllocate` and `awu`. The string stream's +4 is a string buffer, and `auc` casts the string buffer to the stream buffer type. If I swap narrow and wide anywhere, it may still compile wherever a cast hides the mismatch, so I have to check each one by hand instead of trusting the compiler.

Calling the narrow string type `String` raises a naming question. Written as `std.String` it is unambiguous, but any file that imports the `std` namespace, or uses a bare `String` meaning `System.String`, could become ambiguous. I need to search for that before I settle on the name. Overloads such as the two `aqr` variants and the two `btn` variants only change their pointer types, so overload resolution stays the same.

Every file that mentions the old names has to change together, or the build breaks: the struct declarations themselves, the vector helpers (`UIntVectorPushBack` and its allocator cast at +16), the iterator constructors (`apw`, `aqa`, `aqc`, `aqh`) and their iterator-base casts, `auc` and `aud`, and the `RtAudio.Api` vector helpers. The struct declarations must keep their sizes and any explicit layout attributes exactly as they are. Code such as `memset(p, 0, 72U)` in `ConstructStringBuf` depends on the layout, not on the name.

For verification, the project should build with no references to the old type names left. Any struct size checks should give the same values as before the rename. The string and stream paths should behave the same: assigning, growing through `ava` and `ave`, building a string stream from a string and reading it back. A small test that constructs a string, assigns it past the inline capacity, wraps it in a string stream and destroys everything would cover the casts most likely to be mixed up.